When a block is inserted at a snap point, such as a segment bend in the corner of two lines or a bend on an existing part, the values taken from the snap result go into the draw dictionary in whatever type they happen to have. They should come out as the type each target property expects, so that drawing with values taken from the snap does not fail.

In both places where the draw dictionary is filled, the code takes tva[_lPos].Value for any property that is also a key in _filterInfo1 and adds it to _dictForDraw unchanged. That raw value probably does not always match _pInfo.PropertyType. A DN or angle that arrives as a string or as an integer, while the property is a double, is probably what breaks or silently misbehaves later when the dictionary is applied to the properties. The fix is to run the value through Convert.ChangeType with _pInfo.PropertyType at the point where it is added, in both places. That is cheaper and more reliable than trying to make every producer of tva emit the exact type.

The two places hold the same logic, so both need the same change. One edge case needs a look: Convert.ChangeType fails on null and on nullable or enum property types, so I should check whether any filtered property is of such a type. The tests should pin the snap cases. A segment bend placed in the corner of two lines should have its legs on the lines. A bend attached to an existing part should take over that part's DN. Both rely on snap values reaching the drawing with the right types.